The object pool keeps a third collection, a set of abandoned objects, alongside its prefab-name map and its per-name stacks of abandoned objects. Every take, abandon and clear has to keep that set in step, and its only job is to ignore an abandon call for an object that is already abandoned. The pool should go back to two collections and plain abandon semantics. The header comment should also be rewrapped to match the rest of the file.

Right now BMPool tracks objects in three places. prefabOf maps each object to its prefab name. abandoned holds a stack of inactive objects per name. abandonedSet mirrors what sits in those stacks: Take removes an object from it when popping, Abandon adds one after pushing, and Clear empties it. Its only use is the early return in Abandon, which skips an object already in the set. So the set is bookkeeping that must stay in lockstep with the stacks for a single guard.

I am dropping the set and every place that touches it. Abandon then returns only when the object is not in prefabOf, and the summary loses the clause about already-abandoned objects being left alone. I could have checked the stack for the item with Contains instead, but that is a linear scan on every abandon, so it is not worth it. The edge case I must take seriously is a second Abandon of the same object. Without the guard, the object is pushed onto its stack twice, and two later Take calls could hand the same object to two callers. I still need to look at every caller of Abandon, including any teardown path, to confirm none can fire twice for one object. If one can, that caller needs fixing.

For tests, the pool's take-then-abandon-then-take cycle should keep reusing one inactive object and reset it through BMRecycler. The shuffle test elsewhere is also changing to read the plate list and tap shuffle until the order changes. That one is probably unrelated to the pool, but it should still pass.